When the credits scene reaches its end, the frame in which the last name finishes indexes past the end of the name and position arrays and raises an out-of-range error. The credits should finish cleanly and return to the Garage without errors, as pressing Escape does.

The exit check at the top of Update calls Application.LoadLevel("Garage") when namePosition is 4 or Escape is pressed. The existing comment assumes that because this check runs before SetCredits, index 4 is never read. That assumption is wrong. LoadLevel does not end the current Update, since the level only loads at the end of the frame. Also, NewCredits probably advances namePosition after the check has already run. Either way SetCredits can be called with namePosition equal to 4 and index a fourth-slot array out of bounds.

Returning right after LoadLevel would only cover the first case. Padding the arrays with a dummy fifth entry would hide the problem instead of fixing it. So I'll guard SetCredits so it only runs while namePosition is below 4, and correct the comment: the text stays as it is until Garage loads. StopCredtis and NewCredits still run on that last frame and should probably be checked for similar indexing. A test should run the credits to completion and assert that no exception occurs and that Garage loads.